Our MSMQ wrapper only ever works with the first queue it opens. After `InitializeQueue` has run once, every later call returns early, even when the header names a different queue. Messages then silently go to, or come from, the wrong queue. A failed initialization is also marked as done, so it is never retried. Re-initializing should switch to the requested queue, and a failure should leave the object uninitialized. Separately, queues we create give Everyone full control. Everyone should only be able to send, and the local system account should keep full control.

Right now `InitializeQueue` checks `isInitialized` and returns at once if it is true. It sets that flag in a `finally` block. So the flag becomes true whether the body succeeded or threw `InvalidQueueObjectException`, and after the first call the header that is passed in is ignored. A caller that reuses the instance with another `EQueueHeader` keeps using the old `m_msq`. A caller that hit an exception can never retry.

I'll remember which queue was initialized in a new field holding `header.Name`. The early return then happens only when we are initialized and the header is either null or names the same queue. I keep the null case returning early because the method probably fills in a default header when none is given, and an already-initialized object should keep its current queue in that case. I'm tracking by name rather than dropping the guard entirely, because re-creating the `MessageQueue` on every call would be wasteful. Setting the name and the flag happens at the end of the `try`, after the formatter is assigned, and the `finally` goes away. That way only a fully successful run counts as initialized.

Switching queues means replacing `m_msq`, so I close the old instance before creating a new one to avoid leaking its handle. The path where the queue doesn't exist leads to a throw, and it never reaches the assignment of the flag, so a retry stays possible. On permissions, the creation path currently grants `FullControl` to the S-1-1-0 (Everyone) identity. I'll change that grant to `GenericWrite` so other accounts can send but not receive, delete or change permissions. S-1-5-18 keeps full control. The comment needs updating to match. Existing queues keep whatever ACL they already have; this only affects newly created ones.

Tests should cover these cases:
- Initializing with queue A, then B, makes `m_msq` point at B's path.
- Calling again with A's name, or with a null header, does not rebuild the queue.
- After a failure, `isInitialized` stays false and a second attempt runs the body again.
- A newly created queue grants Everyone `GenericWrite`, not `FullControl`.